Several identifiers across the game scripts are misspelled. Examples are a local in the thunder logic named for "tunder", and parallax, interval, distance and light-rain fields elsewhere. The typos make the code harder to read and search. Fix the spellings without changing any gameplay behaviour.

In ThunderController, the thunder routine first checks Random.value against ThunderChance. It then picks a random index into Thunderbolts and stores it in a local named first_tunder. It flashes the general light and calls InitThunder with that index. With a further ThunderChance*0.5f roll, it moves the index to (index + 1) % 2 and fires a second bolt. The misspelling sits only in that local, so renaming it to first_thunder is purely cosmetic. Since it is a local, no serialized data or other callers depend on it.

The same cleanup covers private fields in the playground controller and the rain-chance float in WeatherController. Those are private, so inspector serialization probably is not affected, but that still needs a check. I am deliberately leaving the logic alone, including the % 2 that assumes two bolts. A test only needs to confirm that the project compiles and that thunder and weather behave as before.